The output console's line counter goes wrong when one write holds several line breaks. A block of text with three newlines adds only one to the count. Anything that relies on the line count, such as trimming or scrolling the console, then drifts. Each newline should be counted.

Both Write overloads of this text-box writer colour the text dark red or black, append it to the textbox, and then do `if (s.Contains("\n")) numLines++`. That counts whether a line break appears in the string, not how many appear. WriteLine of a single line comes out right. A multi-line message, or a char buffer flushed in one call, undercounts.

I'll replace the test with the count of '\n' characters. `s.Split('\n').Length - 1` gives exactly that and adds nothing when there is no newline, so the single-line and no-newline cases behave as they do today. A CRLF still counts once because only '\n' is counted. Both overloads need the same fix, since the char-array one builds `s` from the buffer and then runs identical code. A test should write a string with several newlines, or none, and check that numLines rises by exactly that many. Whatever reads numLines probably needs a look, but its logic shouldn't need to change.